The row filter built from the scanned bill controls goes wrong in two places. When a quantity column is matched, the filter compares the column with a two-value list using "=", which is not a valid row-filter expression. When the value-or-minus-one condition is the first term, it is left unparenthesised, so any later " and " term binds to only one side of the "or". Both need to produce correct filters so that the right rows are selected.

Today, when the quantity column (the Column_QTY case) matches, dFilter gets the column name, then "=('" + txtQty + "','" + the all-goods resource string + "')". The comment describes it as a two-value list compared with "=", but a row-filter expression can't compare a column to a parenthesised list with "=". It has to be "in". The fix is the same at both sites, whether the term is first or appended after " and ", so I change both to " in (...)". I also update the example comment to describe an in-list.

The second problem is in the branch where dFilter is empty and we emit "Col=value or Col=-1". Later branches wrap their or-pairs in parentheses so a following " and " can't split them. This first term doesn't, so when a later term is added the filter reads "A or B and C", and "and" binds tighter: it becomes A or (B and C). That returns rows that ignore the later conditions whenever A holds. The comment treats the missing parentheses as harmless because the term comes first, but it's the appended " and " that makes precedence matter. So I wrap this first term in parentheses too and correct the comment. Parenthesising only the later terms wouldn't help.

A test should cover three cases. A quantity filter should match rows holding either the quantity or the all-goods text. A filter that starts with the value-or-minus-one term and is followed by another term should return only rows that satisfy both. A single-term filter should behave as before. I'd also still check whether other callers build similar "=(" lists elsewhere.